Nothing covers switching Tori's attack target with R. Once the story brings Tori in, a player who holds R and left-clicks an enemy should make her attack that enemy instead of triggering Xid's normal attack. Without a check, this control can break without anyone noticing.

The test file already drives whole play sessions through Play with scripted input. The ToriJoins prefix brings Tori into the party, and the existing tests assert on the log output, for example slime death lines and the absence of "[Exception]". Nothing yet checks the R-plus-left-click target switch. When R is not held, left-click is Xid's normal attack, so the test has to press R and Mouse0 in the same frame.

I'll press F to stop time and wait 180 frames so time resumes while the slimes are still motionless. That keeps slime 2 at screen position 1320,503. The game looks for an enemy 1.5 below the pointed spot, so I aim a little above it at 1320,530. The log line "红莲(Clone)切换攻击目标：史莱姆2" has to appear after "-----------------时停结束", otherwise the assert could be satisfied by earlier text. The test should also find no exceptions in the output.